The cart-resizing mod no longer compiles against the current game assembly. The ice check in the resized cart's ground handling refers to the ice terrain layer by a member name that the game's terrain layer enum no longer spells that way, so the whole build fails. Separately, the Harmony patch classes nested inside the cart dimensions component are private, which keeps other code in the project from referring to them by type. The mod should build again and keep its behaviour, with those patch classes reachable from the rest of the project.

The nested classes Capture, EndReplay, ResetJump, Drive, Fade, SmallSteering, Steering and SmallGroundCount are Harmony patches on GolfCartMovement, BPredictedRigidbody, Hittable and GolfCartInfo. Each is declared with no access modifier, so as nested types they are private to CartDimensions. Harmony does not care about that when it finds them by attribute scanning. But nothing outside CartDimensions can write typeof(CartDimensions.Drive) or anything like it. The other files changing alongside probably need exactly that, for example to apply or skip particular patches on their own, or to check from elsewhere that a given patch is in place. I still need to confirm the actual caller in those files.

The real build break is in the Steering postfix on ApplyGravity. For each wheel it decides whether the ground is ice. It only does this when the hit collider is a TerrainCollider, by comparing TerrainManager.GetDominantGlobalLayerAtPoint(point) against TerrainLayer.Ice. The game's enum now spells that member ICE, so the old reference no longer resolves.

For the enum I just use the new member name. I could compare against a numeric cast or look the member up by name at runtime to cope with both spellings, but that trades a compile-time check for a silent runtime mismatch. The ICE name is probably the same layer under the new spelling, which I should confirm in the game assembly. The rest of the expression stays as it is: the !ice short-circuit, so only the first ice hit counts; the restriction to TerrainCollider; and the normal and grounded accumulation.

For visibility I make the patch classes internal rather than public. CartDimensions is itself internal sealed, so public members would gain nothing beyond the assembly anyway. Internal is the narrowest level that lets sibling files see these types. I only change the modifier on the classes. The Prefix and Postfix methods stay private, because Harmony calls them by reflection and no other code should invoke them directly. The attributes, including HarmonyPriority(Priority.Last) on the Steering postfix, are untouched, so patch order and targets stay the same.

One edge case is double patching. If another file now applies these classes explicitly while PatchAll still scans the assembly, each patch could run twice. That would be especially bad for Capture, which records baselines through baselines.GetValue, and for the Drive and Steering physics tweaks. I need to check that the new caller and the existing bootstrap don't both register the same classes. I should also search the project for any other use of TerrainLayer.Ice or the other old enum spellings.

For tests, the first check is that the project compiles against the current game assembly. Beyond that, a test should confirm that each of these nested classes is still picked up as a Harmony patch with the same target method, and that the Steering postfix keeps Priority.Last. If feasible, it should also show that a resized cart on an ice terrain point still flags ice, while on a non-terrain collider it does not.